We cannot tell which users may grant password releases remotely, or which kinds of release each user may register. Examples are title write-offs, document cancellation or deletion, debtor clients, OS item deletion, credit limit, blocked-nature NF and minimum price. The permission record must carry these settings so remote release can be configured and checked per user.

The permission entity in the ModelERP repository today holds CodUsuarios, BloquearAlteracaoTitulos, PermiteVisualizarRegistrosFuncionarios and the navigations to TAB_Usuarios and TAB_UsuariosGrupos. It has nothing about remote password release. A new business view model, MV_PermissaoUsuarioSenhaLiberacao, expects an int flag per release kind, where 1 allows it. So the entity needs matching columns: a nullable bool PermiteRealizarLiberacaoRemota as the master switch, and seven nullable int flags whose names match the view model exactly, so mapping stays trivial.

I keep them nullable rather than plain bool or int because existing rows probably have no value. Whoever maps into the view model has to treat null as "not allowed". I use int rather than bool for the kinds to match the 1-allows convention. The database columns and any mapping configuration still need a look. A test should check that null and 0 both deny a kind, and that 1 allows it.